In the tool-item drop handling, the branch that runs when no item is hit positions the insertion marker at the end of all items. It uses throwaway local names like _Area, _lt, _ltx and _bounds. These names give no hint of which coordinate space each value is in: item-local, screen, or MDI frame. That makes the conversion chain hard to follow and easy to get wrong. The wanted outcome is that the locals say what they hold, with the marker placement behaving exactly as it does now.

When hitItem is null, the code takes the rectangle from GetToolItemArea. It converts that rectangle's top-left corner to screen coordinates, then from screen coordinates into the coordinate space of TallaTorDockingManager.MDIParent.MDIFrame. From the converted point and the original width and height it builds a bounds rectangle. The switch on FlexDock uses those bounds. For LEFT and RIGHT, SymbolHeight becomes the bounds width and the marker is rotated 90 degrees. Otherwise SymbolHeight becomes the height and the rotation is 0. In both cases centerX and centerY are set to the middle of the bounds. The logic is fine. The trouble is that _lt and _ltx only differ by an x, and _Area and _bounds could mean anything. A reader cannot tell which value is in which space.

I am renaming and changing nothing else. The names will be itemArea, ptTopLeftAtScreen, ptTopLeftAtMDIFrame and areaBounds. Each name carries its coordinate space, so a mistaken conversion would stand out on sight. I could pull the conversion into a helper, but that goes further than needed, and it would mean checking other callers. A rename keeps the change to this one block. The field and method names are not locals of this block, so they stay as they are: TorsaVoToolItemManager.InsertedItemSymbol, GetToolItemArea, and the TallaTorUtil conversion calls.

Every use is local to this block, so nothing outside it should need to change, though the compiler will confirm nothing else refers to these locals. The order of the centerX and centerY assignments stays the same in each case. There is no behaviour to test here. A check that dropping past the last item puts the marker at the area centre, with the right rotation for vertical and horizontal docking, would still pass unchanged.